Several methods in UILobbyLeft use placeholder local names such as num, num2 and uIMessage. These names say nothing about what the values mean: the remaining tag-match cooldown, whether a new world-tour location was unlocked, the chest number, or the frame delta in the countdown coroutine. That makes the lobby code hard to read and review. I want these locals renamed so each one describes its purpose. Behaviour must stay exactly the same. This is a readability cleanup only, so no logic, messages or UI state should change.

In UILobbyLeft, several locals are named num, num2 and uIMessage. In the tag-match branch, num holds TagMatchRefreshTime plus GetTagMatchRefreshTime minus the current time. That is the seconds left before a tag match can be rewarded again. It is compared against zero and passed to StartWait. In the world-tour branch, num2 starts at 0 and becomes 1 when IsCheckClearWorldTour holds and Side4.UpdateWorldTourLocationState() returns true. It then goes out as param1 of a WorldTourRoundInfo message. In SetChestShopInfo, num is the result of IsEnableOpenChest. A negative value means no chest, 0 means the free card, and a positive value is passed to ChestGoodsInfo. In the countdown coroutine, num is the game time elapsed since the last tick, and it is subtracted from waitTimesecond.

The problem is only naming. The names give no hint of meaning, so anyone reading the code has to trace each expression back to work out what it is. I'll rename them to match what the code computes: remainTime for the cooldown, newLocation for the world-tour flag, chestNo for the chest index, and deltaTime for the per-tick elapsed time. The two UIMessage locals, in the world-tour branch and in the method that sends SetCharacterList before StartPlay, become msg.

I considered a bigger cleanup. The 0/1 flag could become a bool, and the chest return codes could be named constants. I'm leaving both alone. UIMessage.param1 takes the int as-is, and whatever reads WorldTourRoundInfo probably expects 0 or 1, so changing the type would spread past this file. Keeping this to pure renames means the change can't alter behaviour and is easy to review.

There are a few things to watch. deltaTime is a common name in Unity code, so I need to check that it doesn't shadow anything inside the coroutine. It is a method-local float, so it won't conflict with the static Time.deltaTime, but I'll still confirm no field in this class or in UILobby uses that name. Both msg locals sit in different scopes, so they don't collide with each other. remainTime and newLocation are declared inside switch cases. C# switch sections share one scope, so I have to make sure no other case in that switch already declares a local with the same name. The current num and num2 already avoided each other that way. The chestNo name must not clash with any field either.

Nothing outside this file needs to change, because these are all locals. Every use of each renamed variable inside its method has to be updated, including the StartWait(remainTime) call and the ChestGoodsInfo(chestNo) argument. The comparisons stay the same: remainTime against zero with less-than-or-equal, and the chest checks for at least zero and exactly zero.

There isn't much for a test to pin down beyond "nothing changed". The build must compile without name clashes. In the lobby, the tag-match panel should still switch between reward and cooldown display at the same moment. The world-tour round info message should still carry 1 only when a new location is unlocked. The chest shop should still show the free card for index 0 and the table goods otherwise, and the countdown timer should still tick down at the same rate.